When a configuration has several units, saving the definitions keeps only one row for a reading definition that several units share. The undefined stoppage definition, which every unit gets, ends up on a single row owned by whichever unit was saved last. The other units lose their copy. Each unit should keep its own row, and saving the same configuration again should not add duplicates.

In the definitions save loop, each reading definition is looked up by tenant, instance and Uid only. The lookup checks the tracked Local set first and then the database. When a second unit brings the same Uid, the lookup finds the row the first unit already created. That row gets updated and reassigned, so the stoppage definition added for every unit collapses to one row. The existing comment even calls this out as the rule. The payload save matches reading definitions per unit, so the two paths disagree. The fix is to add UnitUid equal to unit.Unit.Uid to both the Local and the database predicates. I keep the Local-then-database order so rows created earlier in the same save are still found before the database is queried.

A test should save a two-unit configuration twice. It should then check that the undefined stoppage definition's UnitUid values match the set of unit Uids exactly. That catches both the collapse and any duplication on the repeated save. The old test, which asserts a single row, has to be rewritten. I should still look at whether a unique index on the table assumes Uid alone is unique, and at how existing data with collapsed rows behaves.